When the server session drops and the client's channel reports it as a timeout, EjecutarSQL and AS_ApplyUpdates silently reconnect and send the same statement or delta a second time. The first attempt may already have reached the server, so a statement can run twice and a delta can be applied twice. On a timeout we want the client to rebuild the session but not resend. It should report the inactivity message so the caller can decide whether to retry. Genuine communication failures should keep their single automatic retry.

Today both EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException. In each case they call InicializaServer and then repeat the call on com. The existing doc comment on EjecutarSQL even admits that a statement whose first attempt reached the server may be executed twice. A timeout is ambiguous: the request may have been processed and only the reply lost. Replaying it is only acceptable for plain communication failures, where the request likely never arrived. The tests run on Mono, and there a dropped session after a server restart surfaces as a timeout. So the current tests pass only because of that double-send.

I keep the reconnect in the TimeoutException handlers, because the session still needs rebuilding. After that I throw a COMException built from the exception type name and Message, which should end with the inactivity text. I am not retrying with some idempotency check, because the server gives us nothing to detect an already-applied delta. The CommunicationException handlers stay as they are, and the doc comments need updating to match.

In the test, after servidor.Reiniciar, the first EjecutarSQL must throw a COMException ending in "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The log must contain the ProgramLogin for ana but no EjecutarSQL entry. A second call should then succeed and return the input. AS_ApplyUpdates gets the same treatment: the first call throws with no AS_ApplyUpdates in the log, and the next call returns DBNull. The later AS_DataRequest assertion now reuses the same ex variable.